The query that works out the remaining programming balance (SALDO_PROGRAMACAO) for crew configurations only ever reads work site '01', and its result is not tied back to each configuration row. Users on any other site get wrong balances. It should use the currently chosen site and match row for row.

Right now the subquery over ACONFIGURACAOTURMAS that builds SALDO_PROGRAMACAO filters on OBRA = '01' as a literal, together with ISNULL(FOLHA_FECHADA,0) = 0 and QTDE_MEDIDA > 0. Every site therefore sees the figures of site '01'. The derived table is also never tied back to the outer ACONFIGURACAOTURMAS: nothing follows the alias. So the outer statement probably combines every outer row with every balance row, not just its own. I will take the site from lcObra, which this routine needs to have in scope, and wrap it in TextoSql so that quotes in the code are handled like the module's other literals. I will also add WHERE ACONFIGURACAOTURMAS.UNIQUEID = SALDO_PROGRAMACAO.UNIQUEID.

That matching assumes the derived table exposes UNIQUEID and that the outer statement takes a WHERE right after the alias. I still need to check both in the full statement. A test should create a new site that is not '01', program work on it, and check that each configuration shows its own balance and that site '01' data stays out.